Some job-save feature identifiers still use numbered placeholder names such as FEATURE_186 instead of their meaningful names. Nobody reading the code or tests can tell which feature is meant. The handlers and their tests should refer to these features by their descriptive names, so the intent is readable and the names stay consistent.

The job type test for delayed print builds the saved-job name path from FEAT_JOB_SAVE_DISPOSITION, then FEATURE_186, index 0, then FEAT_SAVE_NAME. That mixes one numbered placeholder into an otherwise named path. The job type handler looks up the same path, which still needs to read FEAT_JOB_SAVE_DISPOSITION, FEAT_SAVE_INFO, 0, FEAT_SAVE_NAME. The test has to name the middle segment FEAT_SAVE_INFO as well, so the two agree by name and not only by number. I am assuming the placeholder and the named member resolve to the same value. Otherwise the identifier would change and the test's lookup would miss the handler's feature.

The rename is wider than this test. FEATURE_185, FEATURE_55, FEATURE_667, FEATURE_985, FEATURE_502, FEATURE_655, FEATURE_36 and FEATURE_37 become named members across the handlers and the print-preferences tests. That includes the XML path strings passed to ConstructFromXmlFeatureElement, which must spell the new names. I only rename identifiers and keep the test's behaviour the same. The existing assertions on the saved job name should still pass, and that is what shows the rename kept the meaning.